The task tests each build their own HUD and task-slot fixtures. The gameplay tests keep near-identical copies of the same set-up. The file's header comments cite job numbers that mean nothing to a reader. The game-over test for the "items per game" task also checks only one slot. It never shows whether items glued after that task is counted still reach the other slots and the achievement counts. I want one shared copy of these fixtures, plain comments, and a test that pins the interplay between slots, so that a change in one place cannot quietly drift.

The task tests currently build two fixtures by hand. `Panel` builds three task slots, each with the child nodes `Task.InitObj` looks for: ButtonShow, ButtonHide, ButtonFinish, TaskReward, TaskDescribe, TaskSli and Speedofprogress. Each node gets a Text and an Image, and the claim and done buttons start inactive. A private static `Hud()` puts a `HudScript` on an object with an Animator and wires four Text labels. The gameplay tests have their own `Slot()` and inline HUD wiring. That slot builds the same nodes in a different order and leaves every node active. The mend tests construct the HUD with a third helper, `Ui<T>`, which lives in the gift-banner tests. So there are three variants of the same scene pieces, and they already disagree.

I want one copy of each in the shared base class. `Hud(out Text best, out Text score, out Text coins)` sits on a fresh Animator and hands back the labels that gameplay tests read. `Slot()` follows the task tests' version, with the buttons hidden, because that is the state `Task` expects at start. Returning the labels through out parameters lets gameplay pass its own fields while the task and mend tests discard them with `out _`. The other option is to keep a parameterless HUD and have gameplay dig the labels out through reflection. That would hide the wiring the tests depend on. In this file, `Panel` becomes a loop over `Slot()`, the private `Hud` goes, and its three call sites change to `Hud(out _, out _, out _)`.

The header comment names "Jobs 13, 14, 21". That references some external plan a reader cannot follow, so I reword it to describe what the file covers: daily tasks, achievements and game-service reports. The `Panel` comment also loses its list of nodes, because the shared `Slot()` now documents them.

The larger need is in the warning-column test. Today it draws only `Row(15)` into slot 3 and glues cones 9, 9 and then 30 times. It checks the per-game markers for 10 and 30 and the totals (48, 3). That says nothing about what happens to other slots once a per-game task has counted. I switch slot 3 to `Row(14)`, the "10 items per game" row. I also draw `Row(2)`, three benches, into slot 1. In the last game, a bench is glued 30 times after the cones. The expectation is that slot 3 counts once, when the tenth item arrives, and `checkpoint_3` is 1. Items after that still feed slot 1, so `checkpoint_1` reaches 3, and the cone total stays 48 with 3 deaths. Whether the game code already behaves this way still needs a look when I run it. The test is meant to pin that behaviour either way.

To glue two kinds of item in one game, `Play` needs to take several obstacles. I change it to `Play(ball, n, params AObstacleScript[] items)`, which glues each item n times in turn and then ends the game. Putting the count before the params array is forced by C#. The existing single-item callers, the bench and cone games, just move their arguments.

Edge cases to keep in mind: the first two games stop at 9 cones, so the 10-marker must still be absent after them. The 30-cone game has to set both the 10 and 30 markers. Slot 1 is capped by its target of three, so the assertion is exactly 3, not 30. The bench test's expectations, `checkpoint_3` at 1 and the bench, death and cumulative counts, must stay unchanged under the new `Play` signature.